When a Photon room listing is updated, the game object keeps its old host name, map name, game name, player count and player limit. Only the raw room data is replaced. The lobby then shows stale details. After an update, these fields should match the new room data.

Today `PhotonGame.UpdateRoom` only stores the new `RoomParameters` in `room`. The properties such as `HostName`, `MapName`, `GameName`, `PlayersCount` and `PlayersLimit` probably return cached fields that are filled once, likely at construction. So after an update they still report the first listing. The fix is to re-read each value from the room inside `UpdateRoom`. I use `GetStringParameter` with the `RoomsParameters` keys, the same way the initial fill presumably does. The cache needs refreshing in one place rather than having every getter query `room`. Player count and limit arrive as strings. I parse them with `int.TryParse` and fall back to 0 when parsing fails, so a missing or malformed value gives 0 instead of an exception.

The existing session test already finds `beta` in the lobby. From there I cast `beta.Game` to `PhotonGame` and call `UpdateRoom` with a fresh parameter table. I then assert all five values together: the host name, map name and game name, plus count 3 and limit 6 parsed from the strings "3" and "6".